When a user's password is changed elsewhere, for example through a password recovery, the app keeps the user logged in on the phone. An upload of a network's configuration is then refused by the cloud, and nothing follows: the user is not told, stays on the current page and the network just keeps waiting. Instead, a refused upload should lead to a fresh check of the user, and a logged user whose stored credentials are refused should be told why and returned to the login page.

Today UploadNetworkOnCloud's reply only handles the stored case. It clears the network's pending-upload state and saves the list. Any other outcome falls through silently. CheckUserCloud's reply already reports a refused account (not_valid, badPassword or ko) through MessagesforUsers and DisplayAlert when notification is on. It does nothing more, so a logged user with a stale password stays in the app.

My plan has two parts. First, when the upload reply is not a stored one, I call CheckUserCloud again with the current user's name and kept pwd, with both UpdateUser and NotifyUser on. That gives one check path for the refusal instead of a separate handling in the upload branch. Second, in the refused branch of the check reply, if parts[1] marks a check of the stored user (probably the UpdateUser flag, with parts[2] as NotifyUser) and App.CurrentUser.IsLogged, I raise requestRefreshLogin before adding the message and raising DisplayAlert. The order matters: the pages being left probably close their popups, so an alert raised first could vanish. The check on IsLogged keeps a refusal on the login page itself from looping back to the login. I also extend the summaries of both methods.

A test should log in, change the password on the cloud through PasswordRecovery, then upload. It should assert that the screen is SimpleLoginPage, that the current user is no longer logged, and that the network file was not stored on the cloud. A refused upload for another reason also triggers a check. If that check succeeds, the user stays put, which seems acceptable.